When the hourly ad cycle rolls over after more than 60 minutes, the whole ads record is replaced. That wipes the daily ad-view counter and the other daily counters along with the hourly quota, so a player's daily limit effectively resets every hour. Only the hourly state should reset.

Today, once StartCycle is more than 60 minutes old, the rollover replaces ADSData with a new ADSPrefsClass. It then sets StartCycle and refills ShowsQuota. Because the whole record is rebuilt, uAdsView, uAdsStartDay, the dBonus fields and the arena ticket cycle all return to their defaults. The hourly rollover ends up doing the daily reset's job. The fix is to reset only the hourly fields in place: MoneyRewards and SpeedRewards go to zero, StartCycle is restamped, and ShowsQuota is refilled from AdsRewardedLimit. The daily fields then stay as they are and are left to their own 24-hour checks. While I'm here, I'll write every timestamp with the invariant culture, because it is parsed back with InvariantCulture and a non-invariant current culture could produce a different string.

The existing test that moves StartCycle back 61 minutes should also set uAdsView to some value, say 7. After reopening the menu it should assert that uAdsView is still 7, alongside the refilled quota, the reduced MoneyRewards and the fresh StartCycle.